The chain tests don't pin down the behaviour they claim to. The targeting test has only one enemy, so it can't show that a nearby enemy well off the aim line loses to a farther one straight ahead. The wall test checks the release loosely, by whether the pelvis ends up somewhere between 3 and 5 m. Its miss case runs last, after destroying the walls. I want these tests to prove three things: enemies are picked by aim as well as distance, the chain hooks the nearest wall, and the player is let go right at the 1.4 m release distance rather than somewhere near it.

Today the right-hand targeting test places a single "Zombie" 8 m straight ahead and asserts "chain fired right enemy=Zombie". That passes whether the chooser weighs angle or just takes the closest enemy. I'll add a second enemy, "Aside", at (2, 0, 6). It is about 6.3 m away and roughly 18 degrees off the aim line. Nearness alone would pick it, but 6.3 plus 18 × 1.5 scores far worse than 8 m dead ahead. If the test still reports Zombie, the angle term is exercised. I'll put that arithmetic in a comment so the placement doesn't look arbitrary.

The wall test currently adds both walls, fires, steps 40 frames, and checks pelvis.position.z in [3, 5]. Only then does it destroy the walls and check the miss. That range would also pass if release happened early or late by a fair margin. It only loosely tells the near wall from the far one, and the miss check depends on destroying objects mid-test. I'll reorder it. First I press with only the out-of-cone "Aside" and out-of-range "Beyond" enemies present and assert "chain miss right". Then I release the joystick, add the walls at z 9 and z 5, and step a frame. Then I press again and assert "chain fired right wall". The test no longer needs to keep the BoxCollider references, and no Object.Destroy is needed.

For the release, I'll read the hook point from the PochitaChain LineRenderer at position 1 right after firing. I'll then step one frame at a time, at most 40, while the chain exists. Each time I record the smallest distance from any of PlayerUpperChest, PlayerPelvis, PlayerHexaPelvis, LocoBall and Knee to the hook. That list is probably the set of bodies being pulled, and it needs a check against the pull code. The existing 0.14 m per step (7 m/s) assertion stays.

Afterwards the chain must be gone and hook.z must be under 5, so the near wall was hooked. The last recorded distance, taken just before the step that released, must lie in [1.26, 1.4]: within the 1.4 m threshold, but no more than one 0.14 m step past it. That window is tight enough to catch an off-by-one-frame release or the wrong body set. Min needs System.Linq added to the usings.